After Save As, the project keeps the old file's base name in its configuration. That name feeds the vdc and the names of data files exported via the finder, so they still carry the previous project's name. After Save As they should use the new name.

In the save path, after `_confManager.SetDeviceLanguage()`, the code calls `_confManager.SetFileName(Path.GetFileNameWithoutExtension(_fileName))` only when `saveAs` is false. On a Save As, `_fileName` probably already holds the new path, but the configuration keeps the base name from before. So the conf that gets zipped and renamed to mmprj carries a stale name, and anything reading that name later, such as the vdc or the finder export, uses the old one.

The simplest fix is to always store the base name of `_fileName`, dropping the `saveAs` condition. I don't see a reason to treat Save As specially, because the name should follow the file being written. I still need to confirm that `_fileName` is set to the new path before this point on the Save As route. A test should save a project under a new name and check that the stored file name, or the export name derived from it, is the new base name without extension.